When shared parameters are merged by GUID, an entry that has no category set crashes the merge with a null reference. Either the already-collected entry or the incoming one can be the null one. Parameters without categories should fall back to the Generic Model category, so merging finishes instead of failing.

Right now the merge loop keys results by GUID. When a duplicate GUID turns up, it walks sharedParameter.CategorySet and inserts each category into existParameter.CategorySet if it is missing. Neither set is checked for null. If the incoming parameter has no category set, the foreach throws. If the stored one has none, the Contains/Insert calls throw. Whether the first-seen parameter can also reach result with a null CategorySet, and whether that matters downstream, probably needs a look.

My fix is a small static helper that builds a fresh CategorySet through _document.Application.Create.NewCategorySet and seeds it with OST_GenericModel. I use it both to initialize a null existing set and to stand in for a null incoming one. I could skip a null incoming set entirely, but treating it as Generic Model matches the default I give the stored side. Tests should cover three cases: a null incoming set, a null existing set, and both null. Each should end with Generic Model present and nothing thrown.